Three things go wrong in the patrol mission. The level is recorded as finished even when the transport ship was destroyed. When the transport leaves, it flies in a direction that depends on its rotation instead of straight backward. Turning dialogue on for enemies throws if an enemy has a health controller but no scout controller. All three should behave correctly so the mission ends and records progress reliably.

The completion block checks only that the player is not dead (PlayerHealthControl.isDead) and not out of bounds (LevelBoundaryControl.PlayerOOBFail). If both hold, it sets PlayerStats.LastFinishedLevel to ThisEpisodeNumber and calls UpdatePlayerStats. A mission where the transport was lost still passes that check, so progress is saved for a failed run. I'll add TransportShipDeath == false to the same condition. The else path probably handles failure already, but I still need to check that it covers this case.

The fly-off call hands Translate a world-space vector, -TransportShip.transform.forward, without giving a space. Translate defaults to local space, so the ship's rotation gets applied twice and the direction drifts. I could pass Vector3.back in local space, but adding Space.World keeps the expression as it is and matches the same fix in the Data Thieves controller. The speed ramp and the MoveTowards cap at 100 stay the same.

In the dialogue loop, the check tests for EnemyHealthController but then uses EnemyScoutController. I'll check for the scout controller itself.

Tests should pin down three things:
- LastFinishedLevel is not updated when the transport dies.
- A rotated transport moves along its own backward axis in world space.
- Dialogue setup skips enemies that have no scout controller instead of throwing.